The gradient from ColorTransition comes out upside down when fading is on. Setting fadeTop fades the bottom edge of the images, and fadeBottom fades the top edge. Each regeneration also leaks memory: a texture is replaced when the size changes, and a sprite is made on every call, but the old ones are never freed. The fade flags should affect the edge they name, and regenerating should not pile up unused textures and sprites.

The generator fills the texture row by row. heightIndex starts at 0, and each fade row and color row raises it. In Texture2D, row 0 is the bottom row. The current code writes the fadeTop row first, so that fade lands at the bottom of the image, and the fadeBottom row lands at the top. The pixel loops are correct; only the two flags are swapped. So I will check fadeBottom before the color rows and fadeTop after them. I will also add a short comment that row 0 is the bottom, so nobody swaps them back later.

For the leak: when the size no longer matches, a new Texture2D is created and the old one is dropped without being destroyed. The Sprite is a local created fresh each time. I will destroy the old texture before replacing it. I will also keep the sprite in a field and destroy the previous one before calling Sprite.Create. Destroy(null) should be harmless on the first run, when both fields are still empty. A test should check that with only fadeTop set, the top row is the faded one. It should also check that calling the generator several times, with and without a size change, does not increase the number of live Texture2D and Sprite objects.